When I pick a coaching session whose metadata or coaching file is missing, the coach tab keeps showing the report from the session I selected before. It should show the empty panel instead, so a stale report is never taken for the selected session's.

In the selection handler, `coachingMetadata` and `coachingReport` are reloaded for the selected session. If either comes back null, the handler just returns. The early-exit path for no selection explicitly collapses `CoachContent` and shows `CoachEmpty`, but this path does not. So after a successful report, `CoachContent` is still visible with the old text in it. The comment claims the empty panel "stays as it is", which is only true when nothing was shown before. The fix is to do the same collapse-and-show-empty on the null path before returning, and to update the comment to match.

The comment also says export stays disabled. I still need to check whether `CoachExport.IsEnabled` is reset earlier in this method. If it is not, export would still be enabled from the previous report while both fields are now null, so I need to confirm that or reset it too.

A test should select a complete session and then one missing its coaching file or its metadata. After that, `CoachEmpty` should be visible, `CoachContent` collapsed, and export disabled.